In the stock enquiry screen, the "products below minimum" filter does not reliably use the stock type picked in the stock combo. It can compare against a different stock selection, such as the default or the one from the previous query, so the list of products below minimum can be wrong. Users should see a consistent result: when they ask for products below minimum, each product's total should count only the selected stock type, or every type when that is chosen. The screen also has no automated coverage, so this behaviour should be pinned by tests together with the branch, product code and spreadsheet export behaviour.

In the consult routine of FormConsultaEstoque, the WHERE clause is built step by step into _condicao, one Try/Catch block per filter. The ESTOQUE block does two things. It adds the stock-type condition: "-2" means stock 1 or no stock row, and "-1" means every type. It also sets _estoque, which, as its comment says, feeds total_em_estoque in the main select. That block currently runs after the "products below minimum" block and after the product code block.

The minimum filter compares against the stock total. It probably depends on _estoque, directly or through the total expression. If so, it reads _estoque before this query has set it. On the first query it gets whatever initial value the field has. On later queries it gets the value from the previous consult. The result is that changing cbEstoque and pressing Consultar can filter by minimum against the wrong stock. I think the cause is the order of the blocks. The fix is to move the whole ESTOQUE block so it runs before the minimum block, keeping its contents unchanged. I could instead inline the stock choice into the minimum block, but that would duplicate the "-2"/"-1" mapping in two places. Reordering keeps one source of truth. Each block swallows its own exceptions, so moving the block does not change its behaviour otherwise.

There is an edge case I have to leave alone. If cbEstoque.SelectedValue is Nothing, ToString throws, the Catch swallows it, and _estoque keeps its old value. The reorder does not make that worse. Whether the minimum filter should skip products with a null estoque_minimo is worth a look, because the test data has one.

Tests need a fixture. Two branches (filial 2 is added to sist_empresa and sist_empresa_usuario) and two stock types. PARAFUSO has a minimum of 10, with 5 in stock 1 of branch 1, 3 in stock 1 of branch 2, and 10 in stock 2. PORCA has 20 and a minimum of 1. ARRUELA has -2 and no minimum. With the default selection, PARAFUSO's total should be 8, and the minimum filter should return only its two rows. That only holds if the stock-1 restriction is active when the minimum is evaluated. With the full stock 2 included, PARAFUSO's total would be 18 and it would drop out of the list. The test should check the ordered rows for the default query, for minimum "S", and for the cbEstoqueNegativo and cbFilial combination, which gives only the branch 2 row. It should also check that cbEstoque set to -1 brings totals of 18.

A second test covers the product code validation. A valid code narrows the result to P2. An unknown code shows "Código de produto não existe." and resets cbProduto to "-1". The same test exports after a consult and asserts "Planilha exportada com sucesso". It then opens Rel1153.xls with NPOI, checks it has five rows, and checks that PARAFUSO is at row 2, cell 2.

For the export, I don't want to change Environment.CurrentDirectory. It is process-wide and can leak into other tests. Instead I set InitialDirectory on the form's DialogoBox and let the queued "Save" answer accept it. The existing rel0952 export test uses the current-directory trick, so I switch it to the same approach. This probably relies on the dialog stub saving into InitialDirectory, which I still need to confirm in the Dialogos helper.